The registry helper code in the common library carries several local variables that are assigned once and read once on the next line. Examples are the array of value names in the removal loop, the string copy of a found value, the two concatenated sub-key paths in the clone loop, and a destination path that just mirrors `CCCRootRegistry`. They add noise around logic that is already hard to follow. I want these spots to read more directly while keeping exactly the same behaviour: the same keys opened, the same values deleted, the same keys cloned, and the fingerprint written to the same place.

Today the removal routine opens the source key under `Registry.LocalMachine`, fetches `GetValueNames()` into `KeyNames` and loops over that array. For each `String` value it reads the data into `ValueFound`, casts it into `UserRegistry`, and opens that path writable under `Registry.CurrentUser`. The clone routine builds `NewSubKeyName` and `NewSubDestinationKeyName` by concatenation and immediately hands both to `CloneOneRegistryKey` with `forceCopy`. The fingerprint copy sets `destination` to `CCCRootRegistry` and later passes it to `CreateSubKey`. None of these temporaries does anything beyond naming an expression.

The need is readability, not a bug. So I inline each temporary at its single use. `foreach` over `GetValueNames()` still evaluates the call once, so the iteration is identical. `(string)ValueFound` is the same cast, now done in place, and the comment about the current-user hive stays attached to the open call. The clone arguments are the same two concatenations in the same order. Another option would be to keep the locals and rename them, but that keeps the same extra lines and still reads as noise.

The one spot that needs care is `destination`. It is worth checking that nothing reassigns it between its declaration and the `CreateSubKey` call. The 64-bit branch lowercases `source` with the invariant culture, and if it also touched `destination` then inlining `CCCRootRegistry` would change where the fingerprint lands. The declaration initialises it to exactly `CCCRootRegistry`, so if it is never reassigned the substitution is exact. The cast of `ValueFound` also behaves as before: it is reached only once the value is known to be a `String` and differs from `NullValue`.

Nothing else in this file needs to follow. A related cleanup elsewhere makes a `ToString` return `_key` directly, which is the same style of change. Tests should treat the behaviour as fixed. Value deletion driven by string entries should still remove the named current-user values. Recursive cloning should still produce matching sub-key paths. On a 64-bit process, the fingerprint should be read from the lowercased source but written under the un-lowercased `CCCRootRegistry` in the current-user hive.